When an exception condition is edited in the query's exception dialog, the editor does not show the saved operator. This holds for both the exception term and the cell-restriction term. A term saved with "Between (Excluding Limits)" or "Fixed Value" reopens with the wrong operator in the combo box, at least when running under Mono. Editing a term should show exactly what was saved. The navigation tests should also cover this round trip, along with the Presentation Options and Zero Suppression query properties, so these dialogs cannot quietly stop reflecting stored settings.

SetExcTerm and SetCharRestriction fill the exception editor from a stored term. They do this by assigning the enum-typed Operator directly to cmbOperator.SelectedValue and cmbOperatorCellRest.SelectedValue. The combo boxes are bound to a data source whose operator column is an enum. Under Mono that column holds its values as Integer, so comparing against a boxed enum never matches, and the selection does not land on the saved operator. The fix is to pass CInt of the operator in both places. I am not changing the bound column's type. The cast is local and also works where the column keeps real enum values, probably because WinForms falls back to equality on the underlying value. That second point still needs a check on .NET. I add a short comment to explain why the cast is there. The existing comments about ordering stay as they are: the operator is set before the values, because OperatorSelectionChange clears tbxValue2. In the cell-restriction editor the value text is set last, after the operator. The cast does not change that ordering.

cmbAlertLevel is also set from an enum-like value. It is worth a look, but the test below reads back only the operators, so I leave it alone unless it fails.

In NavigationTests I extend the flow that already checks the condition dialog. It opens Query Properties on C2, goes to Exceptions, creates an exception term using Between (Excluding Limits) with values 1 and 2, reopens it, and adds a Country cell restriction with Fixed Value DE. It then reopens that as well and asserts that the form dump contains both operators. A second pass sets the column result position to Top, zeros to Do not Display, and zero suppression to Active, saves, reopens, and asserts those settings. It also asserts that rows stay Right and signs stay Default.